When several companies are selected, the monthly chart of deslocamentos (trips) counts only one company's trips. The lists already count every selected company. The chart should add up trips for all selected companies, each with its own Sigma company, so its totals match the lists when companies on different units are chosen together.

Right now the method reads the default Sigma connection with a TOP 1 query over the selected units. It keeps a single `long idSigma` from that one row, so every later query filters on one Sigma company. With two selected companies, such as 9721 and 9771, only one company's trips reach the monthly totals. The test expects a quantity of 2 for the current month, one trip from each company.

The fix is to drop TOP 1 and gather every `idSigma` from the default connections into a comma-separated string that can go into an IN clause. I am not looping over connections and running the chart query once per company, because the comma list matches how `emps` is already built and keeps it to one query. The edge case is that `servidor`, `banco`, `usuario` and `senha` still come from the last row read. That only works if the selected companies share a server and database, and I probably need to confirm that. I also still need to check the downstream query: it must use `in (...)` with `idSigma` rather than `=`, and it must cope with an empty string when no connection row exists. The test should pin the current month's total to 2 across both companies.